When a window takes rows from a result set and fills in a computed column on some of them, the value does not stick. The arrival picker that feeds the quality-check window shows this. It should show how much of each item is still to come, which is the arrived amount minus what has already been stocked in. Instead the number goes missing, and the other rows, which never got the column, can fail when it is read. A column set on a row of a set should stay in the set, and rows without it should read it as empty (null). Several picker and list windows also need test coverage.

A `Row` handed out by a `RowSet` wraps the set's field-name dictionary and one `object[]` from the set's value list. The `RowSet` indexer and its enumerator both build the row from `this.values[index]` or `this.values[this.position]`. When a caller sets an unknown key, the setter adds the name to the dictionary at index Count. If the array is too short, it grows it with `Array.Resize` in steps of 8. `Array.Resize` makes a new array, and only the row's own field points at it. The list inside the set still holds the old, shorter array. So the next time anyone indexes the set or enumerates it, the value is gone. That is what happens when the arrival picker writes `expect_num` onto each detail row in a `foreach` and then the goods list reads the rows back.

There is a second failure. The dictionary is shared by every row of the set, so once one row adds `expect_num`, every row "has" that key. The getter does `this.row[idx]` with no bounds check, so a sibling row whose array is still short throws instead of giving a value. The same unchecked read is in `TryGetValue`, `CopyTo` and both `Current` properties of the key/value enumerator. Enumerating a sibling row, which a grid or an export would do, fails the same way.

One fix the code suggests is to resize every array in the set whenever a column is added. That means the row has to reach all its siblings anyway, and it touches every row for a column most rows never set. A cheaper fix is to let a row made by a set remember the list and its own index. I would add an internal constructor taking the list and the index, keep the existing constructor for standalone rows, and leave the owner null for those. When the setter resizes, it puts the grown array back at that index. Every read that turns a dictionary index into an array slot then treats an index past the end as null. That matches what the shared key list already claims: the column exists and is unset. Reading a key that was never added at all still throws `KeyNotFoundException`, as the existing comment says.

Some edge cases. The set's arrays probably often have no spare room, so a resize happens on the first new column, but a later column that fits in the slack is written in place and needs no write-back. Rows made by the standalone constructor must behave exactly as before. I have to switch the `RowSet` enumerator and indexer to the new constructor, or the write-back never happens. The indexer's setter is left as it is.

For the window behaviour, the arrival selection in the quality-check window should then show 3 for an arrival of five with two already stocked in, without throwing. The other picker and list windows in these tests send their queries and return their choices; those need checking while I am there.

Tests should cover both levels. A direct `RowSet` test builds two rows through the set's non-public add method, sets `expect_num` on one row during enumeration, and checks three things: that row reads 3 through the set's indexer, the other row reads null, and enumerating the other row yields `spec_id`, `num`, `expect_num` in that order. A window test drives the arrival picker and checks the 3 in the goods list. Alongside it, I would cover the quality list, the sales-refund picker, the serial-number and in/out collect lists, and the purchase-return picker, pinning the query strings each one sends and the values it hands back.